Several handlers in ScanQueryHandler store an awaited result in a local variable only to return it on the next line, and the statistics handler builds a response object into a temporary before returning it. This adds noise and makes the simple handlers harder to read. Tidy these handlers so each returns its result directly, with no change in behaviour, as part of a wider cleanup of redundant locals.

Right now the active-scan handler awaits GetScanFromRepository into activeScan and then returns it, the HasAnyScanCompletedQuery handler does the same with hasAnyScanCompletedAsync, the ScanQuery handler with scan, and the statistics handler builds a ScanStatisticsResponse named response and returns it after a blank line. None of these locals is inspected, logged or reused, so they add nothing. I'll return the awaited call directly and turn the statistics response into a `return new ScanStatisticsResponse { ... }` object initializer, keeping the same three properties: ScanId, TotalThreatsByType, TotalThreatsFound. I keep the explicit type name there because target-typed `new()` in a return statement reads less clearly than naming the type. I also keep the `async`/`await` form rather than returning the Task directly. Eliding await would change exception timing and stack traces for little gain, and it wouldn't work in the statistics handler anyway, which still awaits GetScanStatistics before building the response.

The null guard on GetActiveScanId and the explanatory comment about the int cast stay exactly as they are. Behaviour shouldn't change at all, so the existing handler tests should pass untouched. The only thing worth pinning down is that a statistics query still maps all three fields from the repository result, and that a missing active scan still yields null.